The two AddCombatant overloads on CCombatInfo carry unmanaged marshalling attributes on their bool parameter, even though they are ordinary managed methods. This clutters the signatures and keeps an interop using directive in the file for no reason. The methods should read as plain C#.

Both AddCombatant overloads, the one taking p_notes and the two-argument one that forwards with an empty string, mark p_resetStatus with MarshalAs(UnmanagedType.U1). That attribute only affects marshalling across a native boundary such as P/Invoke or COM. These are instance methods called from managed code, so the attribute probably does nothing at runtime. It is the only reason the file imports System.Runtime.InteropServices, as far as I can tell, so I drop the attribute from both overloads and then the using directive.

The class is declared unsafe and partial, so I need to check the other parts of CCombatInfo for any code that still needs InteropServices and would break if the import goes. If any project file uses it, that file has its own using. Behaviour stays the same: callers still pass a bool and the overloads forward the same way. A build that compiles cleanly and existing callers of both overloads behaving as before are enough to confirm it.